Objects that are only plain transitionable objects cannot be shown or hidden. Today the Show/Hide/IgnoreNextSetInactive behaviour lives only on the tweened subclass. That subclass-only placement stops setups like the reference media model's selection highlight, which is a plain transitionable object with "Show" and "Hide" children. Showing and hiding should work on any transitionable object.

TweenedTransitionableObject currently owns Show, Hide and IgnoreNextSetInactive along with the ignoreNextSetInactive flag. Show activates the game object and transitions to "Show". Hide transitions to "Hide", then deactivates the object unless the flag was set, and always clears the flag. None of this depends on tweening; besides gameObject.SetActive, it only calls TransitionTo, which the base TransitionableObject already defines. So the behaviour is stuck on the subclass for no reason. I want the selection highlight on the reference media prefab to be a base TransitionableObject, and it needs Show and Hide.

I'll move the flag and the three methods up into TransitionableObject unchanged, and move the doc note about deactivation onto Hide. The subclass becomes an empty class whose summary says it tweens between "Show" and "Hide". Existing callers on the subclass keep working through inheritance. Any callers that cast to the subclass just to reach Show/Hide probably deserve a look. A test should pin down several things. Hide deactivates the object. Hide after IgnoreNextSetInactive leaves it active. That skip happens only once. Show reactivates the object and selects the "Show" child on a base-class instance.